The code that prepares the local copy of the Apple mobile device service has confusing variable names. `serviceStroagePath` is misspelled. `ResourcePath` does not say that it is the directory of the installed service executable. `srcMobile` actually points at the iTunes `VFS\SystemX64` folder. Anyone maintaining this block has to trace every assignment to learn what each path means. I want the names to be spelled correctly and to describe what each path holds. The copy and directory-creation behaviour must stay exactly the same.

This block builds a storage folder, "AppleService", under `strMobileResourcePath` and creates it if it is missing. It then sets `itunesServicePath` to the `AppleMobileDeviceProcess.exe` inside that folder. If that executable does not exist yet, the block fills the folder from three sources. The first is the directory containing `itunesService`, copied with `CopyiTunesAppDir`. The second is every top-level `*.dll` in `itunesdir`, copied one by one with overwrite. The third is `itunesdir\VFS\SystemX64` if that folder exists. Each `CopyiTunesAppDir` result is folded into `ret` with `&=`. The logic is fine. The names are the problem: the storage variable is misspelled, `ResourcePath` is capitalised like a type or property and does not say whose directory it is, and `srcMobile` hints at something mobile-specific when it is really the 64-bit system files folder.

I'm renaming within this method only. `serviceStroagePath` becomes `serviceStoragePath`, `ResourcePath` becomes `srcServiceDir`, and `srcMobile` becomes `srcSystem64Path`, which matches the `VFS\SystemX64` path it holds. All three are locals, so nothing outside the method refers to them. `itunesServicePath`, `mobileDevicePath` and `appSupportPath` keep their names because they probably live outside this method, and renaming them would spread the change further. I'm not restructuring the copy sequence or adding helpers, because the goal is readability with identical behaviour.

Every use of each renamed local has to be updated. That includes the `Path.Combine` inside the DLL loop and both `CopyiTunesAppDir` calls. If one spot is missed, the code won't compile, so the compiler catches it. There are no runtime edge cases because no values change. As a check, a test or manual run can start with no `AppleService` folder and confirm that the folder, the executable, the DLLs and the SystemX64 contents all appear and that `ret` comes out the same as before.